The rectangle serialization helpers in Geometry are called Serialize2, Deserialize2 and Deserialize3, and Bounds uses Serialize3 and Deserialize5. These numbered suffixes say nothing about what each overload does. Callers across widgets, drawing and game code have to guess. The helpers should have clear names that describe reading and writing.

Rect2 has a static Serialize2(writer, rect) that writes left, top, width and height and stops at the first failed write. It has Deserialize2(reader, out rect), which reads the same order and rebuilds Max from Min plus size. Deserialize3(reader) returns the rect and ignores the success flag. The suffixes are arbitrary. In this widget, SetAttribute for CommonAttribute.Bounds calls Deserialize3, and GetAttribute calls Serialize2 on placement2. I'm renaming these to Write and Read. The out-parameter form and the returning form can both be called Read, because C# overloads them by signature. Rect2's instance Serialize and Deserialize methods keep their names and forward to the renamed statics.

Every call site has to move to the new names. That covers this file, the Match3 board, the drawing classes, and the doc comment that refers to Serialize2's order. Bounds gets the same treatment, with Serialize3 becoming Write and Deserialize5 becoming Read, in Beams, Core2 and the drawing code. Other files probably still need a look for leftover callers. Behaviour should not change at all, so a test only needs to check that a Rect2 written and then read comes back equal.